Card text comes out wrong under Mono/libgdiplus: DrawString there sizes and places text in pixels whatever the page unit, so on a millimetre page the fields land at the wrong size and position, and small text is spaced badly. Card text should render the same under Windows GDI+ and libgdiplus, including right- and centre-aligned fields. The QSL label printer is still a skeleton and should be filled in, so it also needs to reuse the card printer's text drawing, font fallback, rotation, dead-strip drawing, saved driver settings and paper source handling, not copy them.

Today the card printer draws each text field with g.DrawString using the shared StringFormat Sf. For centre or right alignment it measures the width with g.MeasureString and moves the start left by half or all of it. Under Windows GDI+ this follows the millimetre page unit. libgdiplus does not: it sizes and places DrawString in pixels whatever the page unit, and small outlines come out badly spaced. So the same template prints at a different size and position depending on where it runs, and the measured width does not match what is drawn.

I want the text to stop depending on the platform's text renderer. I'll turn the string into a GraphicsPath with AddString at a fixed em of 100, where both libraries place glyphs well, and scale it down to millimetres by SizeInPoints / 72 × 25.4 / 100, translated to (x, y). Filling that path gives geometry under my control. The width comes from the same path: the Right of its bounds, or 0 when the bounds have no width. Measuring and drawing then come from one source and cannot disagree. I could try correcting DrawString's scale with a factor. But that would guess at libgdiplus's behaviour and still leave its poor spacing at small sizes. Switching the whole page to pixels would mean converting every coordinate in the renderer.

Filling on a millimetre page needs care. libgdiplus edges a fill with a line one page unit wide, which is a whole millimetre here and would fatten every glyph. When PageUnit is Millimeter, I'll save the graphics state, copy the current transform, and append a scale of DpiX/25.4 × PageScale and DpiY/25.4 × PageScale. Then I set the page unit to Pixel and the scale to 1, fill, and restore. That is the same world-to-device mapping, but a page unit is now one pixel. On other page units the path is filled directly. Save/Restore has to put PageUnit, PageScale and Transform back, because later fields and rotations rely on them.

There are edge cases. An empty or space-only string has no outline, so its width is 0 and nothing is filled. Trailing spaces no longer count toward the width the way MeasureTrailingSpaces made them count for MeasureString, so right-aligned text with trailing blanks may shift a little. Underline is not part of the outline, so an underlined style loses its line. The vertical offset still comes from VOffset with the Graphics, and that is unchanged. Whether it agrees with the path's line-box top under libgdiplus still needs a look.

The label printer is being built out of its skeleton, and it needs the same pieces. Sf, MakeFont, ApplyRotation and ApplyPaperSource become internal. The dead-strip drawing moves into its own DrawDeadStrips, which takes the four strip sizes directly, so the label preview can call it without a card template. ApplyDevMode takes the base64 blob and its saved printer name as plain strings, not a QslCardTemplate, so a label template can pass its own. The call in the print setup changes to match. In another helper, PrintQueue's OpenPrinter and ClosePrinter become internal.

Tests should pin down a few things. TextWidth should scale linearly with point size and give 0 for "". A right-aligned field's start should equal Xmm minus that width. After drawing text on a millimetre page, the Graphics should report the same PageUnit, PageScale and Transform as before. ApplyDevMode should do nothing when the blob is empty or the printer name differs other than by case.